The WiFi client misbehaves in three ways. When a second Connect times out waiting for a running one, it still releases the lock, so a third Connect can start alongside the first. After the adapter is re-initialised in the recovery path, scan results stop arriving because the finder is no longer hooked to the new adapter. And when the network we connected to drops on its own, the registered disconnected callback never fires, so callers are not told the link is gone.

Connect waits on mSignal inside its try, and the finally sets the signal again. So a Connect whose WaitOne(WiFiClient.TIME_OUT) fails returns false, but the finally still runs and signals the AutoResetEvent while another Connect holds it, which breaks the one-at-a-time rule. I'll move the wait in front of the try, so only a caller that actually got the signal reaches the finally. I prefer this to a "got it" flag checked in the finally because it keeps the rule in one spot. The summary on mSignal should then say that only a Connect that got it sets it again.

In the recovery block that calls InitWifiAdapter, a new adapter object is created, but nothing builds a WiFiFinder for it or subscribes OnScanNotified to its WlanNotification. The old finder probably stays tied to the dropped adapter. After InitWifiAdapter I'll create a fresh WiFiFinder on mAdapter and hook its handler, but only if mAdapter is not null, since init can fail. I still need to check how the first setup creates the finder, so both paths end up the same, and whether the old finder needs unhooking.

In OnConnectionNotified, a Disconnected event whose profileName equals mSsid only clears Connected. I'll also call ExecuteDisconnectedDelegate there and update the summary. I still need to confirm that DisConnect skips its own callback once Connected is false, so a user-started disconnect does not fire it twice. Tests should check that a timed-out Connect leaves the signal unset, that scans work after recovery, and that the callback fires once for a drop of mSsid and not for other profiles.